Several places each hand-build parameterized OleDb commands: they fetch the session connection, open it if it is closed, and add "@pN" parameters one by one. Examples are the custom-field caption lookup, lf_Scalar, the AP-transaction lookup and the project selection-flag update. The result is repeated code that can drift apart. We want one shared way to build these commands so every caller behaves the same way.

In clsCustomFields the code before the loop takes the OleDbConnection from Session("cnGlobal"). It opens the connection if its state is Closed, then for each "Other" field it creates an OleDbCommand and adds @p0/@p1 by hand. mdlGProc already has a private lf_SettingsCommand that does the same work, but it accepts only String values. I'll make that helper Friend, rename it lf_Command, and widen its ParamArray to Object. That lets the Guid, integer and string values used elsewhere pass through without being forced to strings. I'll also document that it opens pConn when it is closed.

Here the caption query calls the helper directly. lf_Scalar and the TEID/ELID lookup use it too, and the AJAX selection-flag update goes through lf_Scalar. Parameter order must stay CustomModuleID first, then "Other" & (i + 1), because OleDb binds ? by position, not by name. The settings callers must keep their existing values and order. A test should confirm that captions and types still load for each index. It should also confirm that a closed session connection gets opened.